A held object is not reliably pulled to the hold point 3 units in front of the camera. At around 30 fps it does not move toward that point at all, and at higher frame rates it drifts there only slowly. Holding should keep the object at that point at any frame rate.

In the held branch, `lastObjectTaken.transform.position` comes from `Vector3.Lerp(wespeWorldPos, position, 1 / smoothness * Time.deltaTime)`. The arguments are in the wrong order. The factor weights the current position, not the target. With `smoothness` 0.02 the factor is 50 × deltaTime. At 60 fps that is about 0.83, so the object keeps 83% of where it was and gains only 17% toward `wespeWorldPos`. Below 50 fps the factor passes 1 and Lerp clamps it, so the result is exactly the current position and the object never moves. The comment describes the same reversed direction.

The fix is to swap the first two arguments so the Lerp runs from the current position toward the hold point, and to correct the comment to match. With that order, a factor clamped at 1 snaps the object onto the target. That is the right outcome for slow frames. Switching to LerpUnclamped would overshoot the target instead. A frame-rate-independent exponential blend would be a larger change than this bug needs.

A test should place an object 2 units ahead of the camera and hold Mouse1. It should then step two frames at 1/30 s and assert the object ends near 3 units ahead. Two frames are probably needed because pickup happens in the first frame.